When an attribute is parsed from text like `x = '1'` or from the remainder after a previous attribute, the name keeps the surrounding whitespace, e.g. " y" instead of "y". Attribute names should come out without leading or trailing whitespace so that lookups and display match the intended name.

Right now the parser takes everything before the first '=' as the name, exactly as written, and passes it through ECXmlStringTranslation.Replacements toward display. The comment near the end says the remainder after the closing quote starts with a space, as in x='1' y='2'. So when the caller reads the next attribute from that remainder, its name probably begins with that space. Spaces before '=' also end up in the name. I'll trim the name substring before the replacement step. That keeps the translation input clean and leaves the rest of the parsing alone. Trimming the remainder in the caller would only cover the leading case.

The value stays as it is, since the quotes mark its exact bounds and whitespace inside them is deliberate. The comment should now say that surrounding whitespace is removed from the name. A test should parse x='1' y='2' in turn and check that the second name is "y". It should also check that a name written as "a = 'v'" comes out as "a" while the value still keeps any inner spaces. I still need to check whether callers already trim names themselves.